The main window's application status is now an integer code, not a single enum type. The background jobs (network import/export, bin folder import, old project conversion) still hand it enum values. Some of them even use a different status enum from the others. As a result they no longer build against the window, and they do not agree on which state means "finished" or "working". Every job should set the window's status through the same integer scheme. The window should then show a consistent "ready" state when a job ends and a consistent busy/importing state while it runs.

In this importer, every status update assigns a member of enumApplicationStatus straight to win.ApplicationStatus. The run-worker-completed handler sets it to Ready and zeroes ApplicationOperationProgressPercentage. Starting the job sets Importing. Each time a site folder, assign-volume bin folder or network folder is created under the ImportIfNotExists or NewFolders options, it sets Importing again. After each item is copied into the project that is open in the window, it sets Importing once more. If the target is not the open project, it saves SIProjectDB instead. Those assignments sit inside dispatcher callbacks, and that threading stays as it is.

The need comes from MainWindow.ApplicationStatus becoming an int. C# does not convert an enum to int implicitly, so each of these assignments stops compiling. The sibling job classes have the same problem. One of them also writes enumWindowStates.Idle and enumWindowStates.SaveChanges, a separate enum whose numeric values probably do not line up with enumApplicationStatus. So the window is being fed two different vocabularies for one property.

I will keep the enum members at every call site and cast them with (int). The named states stay readable, and a search for enumApplicationStatus.Importing still finds every place that marks an import. I could instead give the window overloads or a second property for each enum type, but that keeps two vocabularies alive. The point is for all jobs to speak enumApplicationStatus. I could also write bare integers, but that throws away the names and makes mismatches invisible. The cast is a small, mechanical, uniform edit across this file and its siblings. In the sibling that used enumWindowStates, I will map Idle to Ready and SaveChanges to Importing, so it behaves like this network importer. One converter file needs a using for the namespace that holds enumApplicationStatus. That namespace is named EVMEVIK, and I am not sure why it has that name.

On edge cases: the window only works if the integers it receives are ones it knows how to interpret. Anything that reads ApplicationStatus needs a look, including XAML triggers, value converters and code comparing it against enum members. Those readers must compare against the same (int) values, or "ready" will never be recognised and the busy indicator may stick. The different jobs use different busy states: Importing here, and Busy and Working in other importers. That is fine as long as the window treats each of them as non-ready. Whether it does still needs checking. The completion path must still reach Ready even when e.Error is set, because the reset happens before the error check.

Beyond these files, I need to change MainWindow's property itself and any other setters in the project. The property's change notification matters too: if it compares old and new values before raising, the int comparison has to behave the same as the enum comparison did. I also want to confirm that nothing persists or logs the status by enum name.

A test should pin the observable contract. While a network import runs, the window's status equals (int)enumApplicationStatus.Importing. After the worker completes, successfully or with an error, the status equals (int)enumApplicationStatus.Ready and the progress percentage is 0. A parallel check on the site folder importer that used enumWindowStates would confirm it now ends in the same Ready value rather than a different idle code.